On the detail form, pressing New makes the Status combo box come up already showing a value. A user can then save a status they never chose. A new record should show an empty Status until the user picks one. Picking one should write that status to the record.

Right now, after btnNew, the Status ComboBox shows a value before anyone touches it. A bound combo with a populated list usually selects its first item when the data source changes or a new row is added. That makes the field look answered when it is not. I want the combo to report SelectedIndex -1 and empty Text right after New. The binding still has to work: once the user sets SelectedIndex to 0, the current record's Status should become "X", the first status value. Where to clear the selection still needs a look in the form code. It probably belongs after the new row is added and the binding has pushed its value, because a reset made too early gets overwritten.

I won't fix this by adding a blank entry to the status list. That would put a fake status into the data. Clearing the selection keeps the list as it is. One edge case is that a SelectedIndex of -1 must not write an empty or wrong value back into the record. The test pins down three things: after New and focusing Status, the index is -1; the text is empty; and choosing index 0 writes "X" through Current(form).